When a direct-sale type is saved with a changed TipoVendaVd code, the "before" record captured for it is wrong. It comes back empty or belongs to a different row, not the one being updated. It should always be the same row the update changes.

In PutVeiTipoVendaDireta, the before image modelOriginal is loaded with a SELECT filtered on model.Empresa and model.TipoVendaVd, which is the new code. The update further down matches on the TipoVendaVd argument, which is the old code. When the code is not renamed, both values are equal and nothing is wrong. On a rename, the SELECT looks for the new code. That finds nothing if the code is free, and finds an unrelated row if another type already uses it. The before image then does not match what the update overwrites.

I'll filter the SELECT on the old TipoVendaVd argument, still passed through EscapaTexto, so both statements use the same key. The other option the code suggests is to make the update match on the new code. That is wrong, because the row being changed is identified by its old code. Whatever consumes modelOriginal later probably assumed the old behaviour, so it still needs a look.

A test should rename a type and check that modelOriginal holds the old row's values. It should also cover a rename onto a code that already exists. A save without a rename should behave exactly as before.